GetMapPath only corrects the case of a virtual path when it names an existing file. A folder path whose case differs from the disk, such as the detail-page template folder, is not matched to its real case. Folders should be found whatever their case, as files already are, because the site's paths behave as they do on Windows.

Today GetMapPath asks the HostingEnvironment.VirtualPathProvider whether the path exists as a file. It does this only when the provider is present and the path starts with "/" or "~". If the file exists, it takes the provider's VirtualPath, which carries the true case, and then maps it through Server.MapPath or HostingEnvironment.MapPath. A folder path never passes FileExists, so it is mapped with whatever case the caller gave. The other code now points DetailedPageTemp at a folder, {temppath}/DetailedTemp by default, and GetTemps lists subfolders, so folder lookups need the same case handling as files.

I am adding an else branch for the folder case. It has the same guards and uses DirectoryExists and GetDirectory(path).VirtualPath. Files are still checked first, so their behaviour does not change, and a path that is neither a file nor a folder is mapped as before. I update the doc comment to say folders are covered too. Callers of DetailedPageTemp that once expected a single template value probably need a look. A test should map a folder path given in the wrong case and expect the physical path of the real folder. It should also confirm that file paths and relative paths give the same results as before.